Two problems in the news notification code. Event handlers invoked through the dispatcher get the wrong arguments: the notifier itself is pushed in as the first argument ahead of what the caller passed. Historical story requests also compute each batch's end index badly, so batches come out the wrong size and drift from the current position. Both need fixing so handlers receive exactly their intended arguments and every historical batch starts at the current story.

InvokeControlDelegate calls the Dispatcher.BeginInvoke overload that takes a priority, the delegate, one lone argument and then a params array. It passes `this` as the lone argument, so the delegate is always called with the notifier first and the entries of parms after it. If parms already starts with the sender, which is probably how callers build it, the argument list is one too long or shifted, and the handler either fails or sees the wrong sender. I'll switch to the overload that takes the delegate, the priority and the params array, and pass parms through as is. The doc comment has to say that parms must hold the sender first. I still need to check every caller to confirm they build parms that way.

RequestNextHistorical adds maxBatchSize - 1 to the previous historicalFinalBatchIndex. That ignores historicalCurrentResponseIndex, so each batch's end depends on where the last one ended rather than where the responses stand, and the size drifts away from maxBatchSize. I'll compute the end as historicalCurrentResponseIndex + maxBatchSize - 1 and keep the clamp to historicalStoryIDs.Length - 1. A test should check that consecutive batches span exactly maxBatchSize stories, and that the last one stops at the array's end.